The clock on the travel-time screen gradually drifts away from the server-based time it started from. Each minute tick is meant to correct for timer lateness, but the displayed time still falls behind. The displayed time should stay aligned with real elapsed time across many ticks.

On each tick after the first, the timer handler sets the interval to a full minute and advances baseTime by one minute. It then computes ms as the real time since lastTime minus MINUTES_TO_MILISECONDS, which is how late or early the tick came. The bug is that baseTime.AddMilliseconds(ms) discards its result. DateTime is immutable, so the correction never lands and baseTime moves by exactly one minute per tick however late the timer fires. In this handler lastTime is also never refreshed, so even if the correction were kept, each later tick would measure from the same stale point and the error would compound.

I will assign the result back to baseTime and set lastTime to DateTime.Now right after the correction. Each tick then measures only its own interval. A late tick gives a positive ms and an early one gives a negative ms, and both are handled by the same addition. lastTime must already be set before the first full-minute tick, probably where the timer starts, and that still needs a look. A test should simulate ticks that fire late and check that baseTime tracks the real elapsed time without growing drift.